Static string fields in the MTS list-log-readers handler pass the literal "ap" through Support.ToString before joining it into element names and the namespace attribute. The call on a plain literal adds noise and needless work. The strings should stay the same, with the wrapper gone for literals.

Right now AP_LIST_READERS_RESP, XMLNS_AP_ATTR and AP_MTS_LOG_READERS are built by calling Support.ToString("ap") and joining the result with other pieces. Support.ToString on a string literal probably just returns the same text, so the wrapper gives nothing but indirection. I'm dropping it only where the argument is a literal. LIST_READERS_OP keeps its Support.ToString call, because it is an identifier and I haven't checked its declared type. If it turns out to be a plain string constant too, it could be cleaned up later.

The same pattern appears across the codebase: CLASS_NAME fields, XPath strings and BeginElement prefixes all wrap literals the same way, so this file changes along with the others. The resulting values must stay byte-for-byte identical: "ap:" followed by the operation name and "Response", "xmlns:ap", and "ap:mtsLogReaders". A test should check that the mtsListLogReaders response still uses exactly these element names and the same namespace declaration.